The default quality picked on first launch is stored as bare numbers (0 for slow devices, 4 otherwise), and the first-run state falls back to a bare 0. Nothing says what those numbers mean or keeps them matched to the device class and first-run values they stand for. Write these defaults in terms of those named values, without changing what gets saved.

When no quality has been saved (the stored value is -1), DevicePerformanceInitialized sets currentQuality to 0 if ClassSlowerEqual(DevicePerformanceClass.Slow) holds, otherwise to 4, and saves it to PlayerPrefs. GetFirstRunState reads stringFirstRunFPSCheck with a fallback of 0 and casts it to FirstRunState. The numbers probably encode DevicePerformanceClass.Slow, DevicePerformanceClass.Fast and FirstRunState.FirstRun. I'll write them as casts of those members and update the comment to say Slow and Fast instead of 0 and 4. I'm not adding a separate quality enum or constants, because the code already chooses the default by comparing against DevicePerformanceClass, so that enum is the natural source.

Before doing this I need to check the enum definitions. Slow must really be 0, Fast must be 4, and FirstRun must be 0. If any differ, players with no saved value would get a different default. Users who already have a saved value are unaffected either way. A test should clear the prefs and check three things: a slow device saves 0, a faster device saves 4, and GetFirstRunState returns FirstRun when nothing is stored.